Events from the connector's EventService for a card terminal coming back online ("CT/CONNECTED") are not recognised: the topic text maps to no known event topic, so the application treats it as unknown and cannot react to a terminal reconnecting, although it already handles the disconnect. The EventService port type is also declared twice, and only one declaration tells the serializer about the error variant of card info that connectors may return. The goal is a single service contract that reads card info, including its error variant, on every operation, and a recognised terminal-connected event.

The proxy declares the EventService port type with seven operations: Subscribe, Unsubscribe, GetSubscription, GetResourceInformation, GetCardTerminals, GetCards and RenewSubscriptions. Each one carries an OperationContract with its v7.2 action, a FaultContract for the gematik Error type, and XmlSerializerFormat with SupportFaults. None of them lists CardInfoErrType as a known type. A second declaration of EventServicePortType exists in another file. That one carries ServiceKnownType(CardInfoErrType) on its operations but has no fault contracts or serializer format. Two interfaces with the same name in the same namespace cannot coexist, and each one gets half of what is needed. I am removing the duplicate and keeping the one that has the fault and XmlSerializer setup.

Removing it drops the known-type hint, so I am adding ServiceKnownType(typeof(CardInfoErrType)) to every operation here, not only to GetCards. The response wrappers of several operations can carry card info. Subscribe and GetResourceInformation probably return card state as well, so adding it everywhere copies what the removed interface did and stays consistent. CardInfoErrType derives from CardInfoType. The base type already has an XmlInclude for it, so the XmlSerializer would probably find it anyway. Stating it on the operations as well costs nothing and matches how WCF builds its serializer set for each operation.

The event side is the other gap. The topic enum maps connector topic strings through StringValue attributes, and it already has CT/DISCONNECTED and BOOTUP/BOOTUP_COMPLETE. The lookup helper, GetValueFromStringValue, looks for a member whose StringValue equals the incoming text exactly. When none matches it returns the member with value 0, which for EventTopic is Unknown. So a "CT/CONNECTED" notification currently becomes Unknown. I am adding a CtConnected member with StringValue "CT/CONNECTED" next to CtDisconnected. I am not catching the text somewhere upstream, because the enum is the one place topics are defined. I put the new member directly after CtDisconnected and leave Unknown at its value. This matters because the fallback depends on the value-0 member, and inserting a member before it would change which member the fallback returns.

The comparison is case-sensitive and exact. A connector that sent the topic with different casing or trailing whitespace would still map to Unknown. I am keeping that behaviour and not loosening the match for all topics in this change. Any code that stores or compares the topic by numeric value rather than by name still needs a look. A member added in the middle of the enum shifts the numeric values of the members after it, which is a reason to check whether anything persists those numbers.

Other code has to follow. The card terminal handling, probably CardTerminalHandler, needs a case for the new topic, for example to mark the terminal connected again. Any switch over the topics that assumes the known set should be checked. The types in the new support file also have to line up with what this proxy refers to.

Tests should pin three things. "CT/CONNECTED" must map to the new member, "CT/DISCONNECTED" must still map to its own member, and an unrecognised string must still come back as Unknown. A deserialization test should feed a GetCards response containing a CardInfoErrType element through the XmlSerializer and check that it becomes that derived type rather than failing. Finally, the project must compile with exactly one EventServicePortType.